Parts of the generator app's form code are hard to read. Local variables carry meaningless names such as condition_x, Yprocess and yh, and the loader launch looks up a process it already holds. Other handlers and log-writing code have similar problems. The goal is cleanup that makes the intent obvious to the next reader without changing behaviour. Model-apply and loader-launch should work exactly as they do today.

In b_model_apply_Click the selected model's name is stored in a local called condition_x. It is compared with t_model_id_prev, passed to adjust_volt_limits only when it differs, and then saved as the new previous value. The name says nothing, so I'm renaming it selected_model and leaving the logic alone. The null SelectedItem case the comment warns about stays as it is. Fixing it is a separate change and doesn't belong in a rename.

In the loader launch, Process.Start returns a Process, and the code reads its Id only to fetch the same process again with GetProcessById before calling WaitForExit on that copy. I'm keeping the returned object, calling it loader, and waiting on it directly. That removes a needless lookup. It also removes a possible failure: if the loader exits before GetProcessById runs, that call probably throws. Everything else stays: the relative path, the serial disconnect and restore, and hiding the form while the UI thread blocks. In the companion files I'm fixing the b_conn click wiring and giving the CSV line builders clearer names. A manual check should cover three things: applying the same model twice leaves the tuned limits alone, a different model resets them, and the form reappears after the loader closes.